The reverberation-time setup handlers still refer to parameter-change parts, confirmation kinds and setup enum members by names that differ from those the rest of the application now uses. The other handlers are being moved to one common set of names at the same time, and this file has to match them so the application builds and behaves the same everywhere. Each handler should still react to the same kinds of changes as before: defined changes apply the new value, undefined changes only report. The frequency range, noise generator, averaging and measurement-mode settings should all keep working.

Each AfterChange handler in this file switches on eventArgs.Part. It treats DefinedAndOrValue and DefinedAndValue the same way: it applies the new value, if the handler uses one, and then reports a critical or non-critical setup change. UndefinedAndValue only reports. The BeforeChange handlers react only to DefinedAndOrValue and then ask ConfirmChange with ConfirmedChange.ValueWillBeChanged. The critical ones check CriticalSetupChangeAllowed first, so the user is never asked when that check fails. Beyond the change parts, the code also compares against Excitation.Interrupted, NoiseType.Music, NoiseGeneratorType.Music and WhiteNoise, MeasurementMode.Manual and Ensemble, EnsembleAveraging.Average and Ensemble, and ModelMode.Project.

The other handlers are moving to the same short names: ParameterChange.Value, ConfirmedChange.Setup and so on. So the cause here is simply that this file uses a different set of names. My mapping is as follows. The "value" part becomes Value, the second defined variant becomes Defaulted, and the undefined one becomes Undefined. The confirmation becomes Setup. Interrupted excitation becomes InterruptedNoise. The noise choice becomes Pink against White. The measurement modes become Parallel and Mixed. Ensemble averaging becomes an off/on pair, where the old "Average" path is the off state. I am keeping the shape of every switch. Value and Defaulted stay stacked on the same body, Undefined keeps its report-only body, and the device-name and BeforeChange handlers still listen to Value alone.

I could collapse the switches into a bitwise test on Part, the way the language handler elsewhere does with (Part & ParameterChange.Value) != 0. I am not doing that. ParameterChange looks like a flags type, and a mask test might catch combined parts that the exact-match switch currently ignores. That would quietly change which events apply a value. A straight rename keeps the exact-match behaviour.

A few mappings carry meaning, not just spelling, so I update the nearby comments with them. The noise-type comment now says that anything other than Pink goes to the frontend as white noise. The room-average comment now describes the off state, not "average mode". SaveRoomParameters now returns early outside Instrument mode, and its comment says so. Its XML returns tag still says "project mode", and I need to check whether Instrument really is the mode in which room parameters get written to the working project. If it isn't, that early return would stop every save. Everything else stays as it is: the +1 offset on buildUpTime, the order of CriticalSetupChangeAllowed before ConfirmChange, the locked-relation veto, and the reload of relation parameters when averaging changes.

This probably isn't the only place that uses these members. Any other code that still compares against the old names needs to be found and brought along. The frontend enums (NoiseGeneratorType, SoundSourceEqualizationType) and the ensemble-averaging parameter's stored values also need checking, so that projects saved earlier still map "average" to off and "ensemble" to on.

Tests should cover the following.
- A Value or Defaulted change to the lower or upper frequency writes LowerFrequency or UpperFrequency, while an Undefined change leaves them alone and only reports.
- NoiseType Pink sets NoiseGeneratorType.Pink, and every other type sets White.
- MeasurementMode Parallel and Mixed call AdjustSingleFrequencyBandToCopy(-1) before SerialMeasurementInit.
- With averaging off, the room spectrum comes from GetAverageRT. With averaging on, it comes from GetAverageRTEnsemble and ensemble outputs are written.
- SaveRoomParameters returns true when ModelMode is not Instrument.
- A critical BeforeChange fails without prompting the user when CriticalSetupChangeAllowed returns false.